Counter, suicide, pre-action and post-action damage point at skill ids "a9001" to "a9004". Those are probably not active skills that units own, so this rule-driven damage may fail to resolve. These paths should use a skill every unit actually has, so the damage reliably applies.

Today the four constants SKILL_COUNTER_DAMAGE, SKILL_SUICIDE_DAMAGE, SKILL_PRE_DAMAGE and SKILL_POST_DAMAGE hold the distinct ids "a9001" through "a9004". The comment calls them active skills the rules use for damage outside an action. If units don't carry those ids, the lookup probably finds nothing. One option is to add four dedicated skill rows. But the callers override the power anyway, so the skill is only a vehicle. I'll point all four at "A0001", the normal attack every unit owns, and say in the comment that the power is overridden.

The constants stay separate so callers don't change. I still need to check that every caller really replaces the power and doesn't lean on other fields of A0001, such as element or hit count. A test should trigger a counter and a post-action damage and confirm the expected amount lands.